The report tests start the dialog program once for the main dialog check and again for the enterprise report check, and each runs for both the file-based and the database-backed record stores. That doubles the launches and the record setup for what is really one session a user could walk through. I want the main dialog behaviour and the enterprise report behaviour checked in a single scripted session per store, with the same expectations as today. Nothing that either check currently proves should be lost, and the "method" output should still appear exactly once.

Today there are two theories, each with the "files"/"" and "db"/"reports.db" rows. MainDialogShowsThePickedDaysRecordsOfTheStatus sets up records with UseRecords and runs a script. The script enters 2020-01-10 in control 1003, sends notify -753, clicks 1000, 1001, 1008 and 1004, then picks 2020-01-07. It expects, in order, the five "[1002]" lines for each status of that day and then "[1002]" with the Week record. EnterpriseReportShowsEveryStatusOfItsDaysInDayOrderAndCallsItsControlWhileRefreshIsHidden does its own UseRecords and Run. It opens the enterprise report with click 1005 and walks through the period buttons, hides 1015 and clicks 1014. It expects the "[1011]" sequence and asserts that "method" occurs once. So every data row pays for two setups and two program runs.

The two scripts fit together as one session. The main dialog part ends on the date pick, and the enterprise part already starts with click 1005 from the main dialog, so I can append the second script to the first and run it once. The output order stays sensible: all "[1002]" expectations come before anything the enterprise report writes under "[1011]". AssertInOrder can therefore take the main dialog expectations followed by the unchanged enterprise list. I'll build the five per-status lines from Day rather than spelling them out. Splitting Day on '\n' and taking the first five pieces gives "2020-01-10 0 zero" through "2020-01-10 4 four", which reproduces the old literals once wrapped as "[1002] " + record + "\n[". The trailing "[" piece is dropped by Take(5). The Week line is then concatenated, and after it the enterprise expectations exactly as before.

What I need to be careful about: Assert.Single(Regex.Matches(output, "method")) now covers the whole combined output. It stays valid only if the main dialog steps never print "method", which I expect but should confirm when the test runs. The earlier "[1011] " + Day expectations must also not match anything produced before click 1005. They can't, because only the enterprise report writes to 1011. Whether the Run helper or the program needs anything for a longer script is something I should still check in the other changes.

I'll rename the theory to DialogsShowTheRecordsOfTheirDays and add a short comment restating what each half pins down. The main dialog shows the picked day's records of a status. The enterprise report shows every status of its days in order and calls its report control while Refresh is hidden. Those guarantees matter because the long method names that used to carry them go away.